Fetching TikTok Shop category attributes does not line up with the rest of the catalog code. The attribute list is stored under a cache key that probably doesn't match the one it is read back with, so it keeps being refetched. It should build against the current HTTP client and actually reuse cached attributes.

Right now the attribute lookup calls `_httpClient.GetAttributesAsync` through `CallWithCategoryVersionAsync` and caches the filtered list. The cache key is built from `categoryId` and `account.CategoryVersion` joined with a hyphen, and the raw id is used untrimmed. Elsewhere the catalog calls are moving to the consolidated client surface, for example `GetCategoriesAsync(account, null)` and `GetBrandsAsync(account, name, categoryId)`. So I'll point this call at the client's category-attributes method, `GetCategoryAttributesAsync`, and leave the version-retry wrapper as it is.

The key format is the bigger issue. The lookup that produces `cached` above probably uses a trimmed id with a colon separator. If so, the value written here is never found, and every request goes back to the API. I'll write with `categoryId.Trim()` and a colon so the set key matches the get key. Rather than invent a second format, I'll check that the read side really uses that shape. I should also make sure `categoryId` can't be null by this point, because `Trim` would throw. A test should fetch attributes twice for the same id, once with surrounding whitespace, and assert the second call is served from cache.